Several game-screen panels open but do nothing useful, and picking up a backpack loses items. The map shows no places and no backpacks. Inventory slots cannot be clicked to take items from the inbox or to equip a weapon or tool. The craft panel cannot make anything. The shop cannot sell anything. Using a backpack drops each item's condition and ammo and deletes the backpack even when the inventory is full. I want these panels to work from keyboard shortcuts and clicks. A backpack pickup should keep what does not fit, and the tests should prove it.

The backpack pickup loses data. For each saved item it loads a holder through Inventory.LoadHolder, then calls AddItem on the player's inventory with only the holder's Item and Amount. A pistol with 4 rounds and half condition comes out as a fresh pistol. The method then removes the backpack from GlobalWorldController.Backpacks and publishes "on_manual_destroy" no matter what happened. If the inventory is full, whatever did not fit is simply gone. The current test misses this. It only checks that a BackpackSceneView exists and then goes, that 5 wood arrive and that the save lists no backpacks.

The inventory already has a way to move a whole holder, which is TakeFrom on a slot. The inbox click needs that same behaviour, so I plan to use it for the backpack too, rather than write another AddItem path that copies condition and ammo by hand. I put each loaded holder into a temporary ItemHolderSlot and let the inventory take from it. Whatever is left in the slot goes back into Model.Items, and entries with amount 0 are dropped. Only an empty backpack leaves the world and loses its view.

The test has to exercise the full-inventory case. I fill 19 slots with stones, which is probably 20 per stack. Then one use should put the pistol into slot 19 with ammo 4 and condition 0.5, while the wood stays behind. After I remove 20 stones, a second use should bring in the 5 wood and destroy the view. The save file must then list no backpacks. Because the backpack now survives a pickup, the map is a good place to show it. The map test should see the player's scene marked as "[Forest]" and the backpack's position as its Vector3 string. It should also check that the close button hides the panel.

Next come the panels. The inventory panel gets slot grids for the inventory and the inbox, plus a close button. Showing it wears items for the time since they were last shown. An axe last shown ten hours ago should read 0.8. Clicking inbox slots moves wood until the inventory is full. The assertion pins 20 wood taken and "wood x10" left in the inbox. With the equipment panel open, clicking a weapon slot equips it and puts the held weapon back in that slot. The weapon label should then read the "item-axe" key.

Crafting lists the workbench recipes. A click on one checks every ingredient first. If any is short, it logs "Not enough resources" and changes nothing, which is the edge case worth pinning: with 4 stone and 1 wood, the stone must still be 4. With enough, it removes the ingredients and adds the results. Anything that does not fit goes to the inbox. The first row is engine parts, and the test expects stone and wood to end at 0.

The older assertions are too weak, so I tighten them. The aim test should place the deer in the line of fire and check both the ammo and the deer's HP of 30. The stats dialog should show the player level (2) in an UpgradableStatView rather than just being active. The shop test should find the single MarketPanel, buy from the first item starting with 5 coins, end at 1 coin and 1 wood, and close. Some of this behaviour sits in other files that I still need to look over.